Edits to the total height box on this form currently do nothing until some later full read. Typing a value there should update the stored total height immediately, as the other fields do. Also, unchecking the room-supply option wrongly zeroes the supply plenum height.

Right now totalHeightTextBox_TextChanged has an empty body, so m_totalHeight only picks up what the user typed when the values are read all at once at the next step. The handler just above it already follows a pattern: try Convert.ToDouble on the box's text, assign the field, and swallow the exception, because partial input such as "-" can't be parsed while someone is still typing. I'll copy that pattern rather than add validation or a different parse, so the total height behaves like its neighbours and the later full read still covers anything the handler skips.

Separately, roomSupply_CheckedChanged sets m_supplyPlenumHeight to 0 before it checks the state. The comment notes that the handler fires on uncheck too, so unchecking room supply throws away the user's plenum height. Moving the reset inside the Checked branch keeps the value when the option is cleared. A test should cover typing a valid number into the total height box and then toggling roomSupply off with the plenum height still intact.